The room list window breaks when it is refreshed with a different number of rooms than it first showed. A longer list throws an error instead of showing the extra rooms. A shorter list leaves stale cells with old room data still visible. Every refresh should show exactly the current rooms, correctly laid out.

Today the grid's cells are built only when it has no children. On any later refresh the code walks roomList and calls GetChild(i) for each index, then calls updateCell on the ChallengeRoomCell found there. If roomList is longer than grid.transform.childCount, GetChild goes out of range and throws. If it is shorter, the surplus children are never touched, so they keep showing old room data. The existing comment admits this.

I'll keep reusing cells by index rather than destroying and rebuilding the whole grid each time, since reuse is the reason the branch exists. I'll capture childCount once before the loop. Any index past it gets a new cell from NGUITools.AddChild with roomCellPrefab, the same as the first build probably does. Each cell gets its "Room" + i name, is set active (it may have been hidden by an earlier shorter list), and is updated. Children from count to childCount are deactivated. Then UIGrid.Reposition runs so the layout reflects the added and hidden cells. I'll update the comment to match. A test should cycle the list through long, short, and long again, and check the visible cells' count and data each time.